When a rebar number has bending details in more than one partition, "Select Rebar Without Bending Detail" only treats it as detailed in one of those partitions. Rebar of that number in the other partitions stays selected even though it is detailed there. Each partition should be judged on its own details.

Right now the command collects the hosts of all rebar bending details and groups them by rebar number alone. It then groups those groups by the partition of each group's first element. If a number is detailed in partitions A and B, both hosts end up in one number group. That group is filed under whichever partition its first host happens to have. So in the other partition the number never appears as a key, and its rebar is not excluded from the selection. The outer grouping's premise, that every host in a number group shares one partition, does not hold.

The simplest fix that keeps the shape of the code is to make the inner key the pair of number and partition. Each number group is then uniform in partition, and reading the first element's partition for the outer grouping becomes correct. The lookup must then compare against the number part of the key, not the whole key. I prefer this to rewriting the logic as a set of (partition, number) pairs, because the existing loop and comments stay the same. Separately, the First lookup on partitions still needs a look for partitions that have no details at all. A test should detail the same number in a second partition and check that the rebar there drops out of the selection, while a rebar with an undetailed number stays selected.